The command that labels an axis line with a circle and text at each end works correctly, but its local names mislead anyone reading it. The selection result is called `ters`. The TILEMODE value sits in a variable whose name suggests a separator setting. A raw, unnormalised line vector is called `fromUnitVector`. The vector that sets the text rotation is called `angleSnapped`, though nothing is snapped. Sibling commands are being tidied the same way. The wanted outcome is names that say what each value holds, so the geometry code can be checked by reading it. Drawing output must not change.

The routine reads the implied selection and then, because the result is overwritten, prompts for a single axis with `GetSelection`. It returns on Cancel and does work only when the status is OK. Inside a transaction it walks the selected entities and derives `p1` and `p2`. It builds two text labels and two circles, each 5.5·DIMSCALE beyond an end of the line along its direction. Text rotation comes from the angle of a 2D vector made from two points transformed by `ucsMatrix`. The logic is sound; the naming is the problem.

Several names describe the wrong thing. `ters` is an opaque abbreviation for a `PromptSelectionResult`. `_ustawieniaseperatora` reads as "separator settings", yet it stores TILEMODE. `fromUnitVector` is `p2 - p1`, which is not a unit vector at all. `toUnitVector` is the actual unit vector, but "to" hides that it is the line's direction. `angleSnapped` implies some snapping step that does not exist. It is just the projected direction whose `Angle` feeds `Rotation`, and it probably tracks the UCS X axis. A reader checking the centre formula `p1 - toUnitVector * 5.5 * dimentionsscale` has to stop and work out which vector is normalised.

I will rename only, without restructuring. The names become `psr`, `tilemode`, `lineVector`, `lineUnitVector` and `ucsXAxis2d`. `psr` is the usual short name for a selection result in these APIs. `tilemode` matches the system variable and the name the sibling section-marking command is taking for the same value, so the commands stay consistent. Other changes suggest themselves, such as dropping the pointless `SelectImplied` call whose result is discarded, or fixing the `dimentionsscale` spelling. I leave them alone, along with the layer, colour and style logic, so the work stays a pure rename that is trivial to verify. `coloroznaczenia` and `layername` also stay as they are.

The edge cases are about completeness, not behaviour. Every use of each old name in this method has to switch. That covers the status checks, the `SelectionSet` assignment, both `AlignmentPoint` assignments, both `Rotation` assignments and both circle centres. A missed reference would fail to compile, so the compiler catches any gap. The existing comments already describe the unit vector along the line and the mirrored second label, and they fit the new names without edits. I also need to check that no other member of the class reuses these names in a way that would collide.

Other files are getting matching renames in the same spirit. The section-marking command renames its TILEMODE variable to `tilemode`, and `normal31_10` to `normal3_10`. Another command renames its saved OSMODE variable to `zapisanyOsmode`. This file needs nothing beyond its own method. I should still look over the rest of the project for the same TILEMODE idiom under odd names, so the convention ends up uniform.

A test should confirm identical output. For a line from (0,0) to (100,0) at DIMSCALE 1, the circle centres and text alignment points must be (-5.5,0) and (105.5,0). The radius must be 5.5 and the text height 7. Text colour must stay at index 3, with circles in the chosen colour, and the text rotation must equal the angle of the UCS-projected vector. Running the same check under a rotated UCS and a larger DIMSCALE would show that no rename swapped two vectors by mistake. Cancelling at the prompt must still end quietly and draw nothing.